Aiming misbehaves in three situations on phones. If the phone is already tilted when a mission starts, gyro aim treats that tilt as movement and jerks the view instead of using it as the starting point. Aim assist pulls in the wrong direction once the player turns away from world forward, for example when looking up and to the right. At low frame rates, around 20 fps, recoil overshoots instead of being released once. All three should behave the same whatever the frame rate, facing or starting tilt.

The recoil handler releases stored recoil each frame as `_recoilingSpeed * _storedRecoil * Time.deltaTime`. Its own comment says a frame longer than 0.02 seconds releases more than is stored, so `_storedRecoil` goes negative and the view swings back past where it should rest. I mean to clamp the per-frame share with `Mathf.Clamp01(_recoilingSpeed * Time.deltaTime)` and multiply that by the stored amount. A long frame then releases everything at once and never more. I prefer this to subdividing frames because it keeps the same exponential decay on fast devices.

In `MagnetismWeaponHandler`, both the per-target score and the final pull take the world x and y of vectors built on the player's right and up axes. Those match screen axes only when the player faces along world forward. Taking dot products with `playerTransform.right` and `playerTransform.up` gives true screen components for any facing. For gyro aim, the test expects a tilt held before entering the mission to become the baseline, so a later change of 10 degrees turns the view by 10. I still need to check where the gyro handler takes its reference attitude; it probably has to be captured at mission start.

The aim tests should pin all three down. A gyro tilted to 20 before entry leaves the view at 0 after a short wait, and tilting to 30 gives 10. With the player at pitch -30 and yaw 50, a target straight above centre keeps yaw at 50 and only raises pitch. With timeScale 3, standing in for 0.05-second frames, 30 frames after a release must change pitch by between 2.4 and 2.6, not oscillate.